The operations form no longer builds. The shared enumerations in CommonModule have had their members renamed: the operator lock modes, the goods price groups and the operation types. This form still refers to the old member names in many places. These include the partner and object entry handlers, the price-group selection and the list of operation types near the bottom of the file. The form needs to compile against the current enumerations and behave as before: the same focus moves, the same locked-object loading, the same price group choice and the same set of operation types.

Right now the form checks operatorLock against CommonModule.OperatorLockMode.Partner in the partner handlers. This covers the direct match, the club card (KKM) path and the search-dialog path. It uses the same check in the routine that repositions m_partners and m_objects on the stored IDs. In each of the partner handlers, a true result, or a non-empty tbObject, makes it call LoadLockedObjectData, SetDisplayPriceOut and LoadGoods. In the object handlers it compares against OperatorLockMode.Object to decide whether focus goes to dgView or to tbOperator. One path also calls ValidateOperationFields(False) before entering the grid. The price-group logic compares against GoodPriceGroup.Price1. The operation-type list names otProizvodIN and otProizvodOut. None of those member names exist any more in the shared enums, so every one of these references is a compile error.

The cause is outside this form. CommonModule's enums were renamed, and other forms are already being moved over. ProductionCustomForm now tests OperatorLockSet where it used OperatorOnly. DocumentsSource uses Sale, DebitNote, USA and None. The draft code uses CheckMatching.Yes, No and Ask. This form has to follow the same vocabulary: OperatorLockReadOnly for the lock checks, PriceOut1 for the first price group, and Production and ProductionOut for the two production operation types.

I am not adding compatibility aliases or a translation layer in this form. Other files reference the enum members directly, so a shim here would leave two spellings of the same concept in the code and hide future drift. A straight substitution keeps every condition shaped exactly as it is. The Or with Not String.IsNullOrEmpty(tbObject.Text) stays. So do the AndAlso in the price-group test, the order of calls, and the special ValidateOperationFields path. The only thing that changes is the member each branch names.

Both the former Partner check and the former Object check now compare against OperatorLockReadOnly. The partner-side branches and the object-side focus choice will therefore react to the same lock value. I need to confirm in CommonModule that this is how the renamed enum actually lays out the modes. I also need to check that no other member should be used on one of the two sides. If the mapping were wrong, a partner lock might stop loading the locked object's data, or focus after an object choice might go to the wrong control. The comments still speak of "the partner lock" and "Price1". They describe the meaning rather than the identifier, so I can leave them, though it's worth a glance to keep them from confusing readers.

Beyond this file, I need a project-wide search for the old member names. That covers the rest of OperationsForm's partial class, where the ObjectAndPartner check in the draft code also needs the right replacement, and any other consumers. The build is the main guard, because any missed reference fails to compile. A wrong-but-valid member, on the other hand, compiles silently.

Tests should pin down the behaviour that a wrong mapping would break. With the read-only operator lock active, selecting a partner must load the locked object's data and goods even when tbObject is empty. Selecting an object must move focus to dgView, while without the lock it goes to tbOperator. A partner in PriceOut1 with an object in another group must yield the object's group for both DisplayPriceOut and PriceGroupToUpdate, while a partner in another group keeps its own. The operation-type set must still include both production types.